Two problems in the maintenance tool's inspection data. First, calling Clear() on the settings object resets Rf and Temperature but leaves Filament and Det holding their old values, so a "cleared" object still carries stale data. Clear() should leave it as it is right after construction. Second, a ResultUpdateLog's Date is the same object as the inspection result's UpdateDateTime. Later edits to the result therefore silently rewrite logged history. Each log entry should keep its own timestamp.

Clear() currently calls Rf.Clear() and Temperature.Clear() and stops there. Its own comment admits that Filament and Det are left as they are. That contradicts the summary, which says every setting is cleared. Those two members start out null after construction, so I set them back to null instead of trying to clear them in place. This also avoids dereferencing them when they were never set. A test should build the object, populate all four parts, call Clear(), and check that Filament and Det are null and that Rf and Temperature are empty.

The ResultUpdateLog constructors assign result.UpdateDateTime straight into Date, so the log and the result share one DateTimeFW instance. If anything mutates or merges into the result's timestamp later, the log entry changes with it, which defeats the point of a log. I use result.UpdateDateTime?.Clone() rather than constructing a new DateTimeFW by hand. The null-conditional keeps the current behaviour when the timestamp is absent, and Clone copies every field. The doc comments have to change too, since they currently promise shared references. The other ResultUpdateLog constructor overloads need the same treatment so every result type behaves alike. A test should mutate the result's UpdateDateTime after building a log and assert that the log's Date is unchanged.